Right now tips can only be closed once they are already on screen; nothing stops them from appearing in the first place. Some situations call for keeping these short messages quiet for a stretch of time. Callers need a way to turn tip display off and back on, so that ShowInfo/ShowError calls made while it is off show nothing.

Today HideTips is a method that hops to the UI thread, closes the current _tip and clears it, and Show calls it first so that a new message replaces the old one. That serves "dismiss what's there" but not "don't show anything for a while". A caller that wants silence would have to keep calling HideTips after every message, which races with the dispatcher and still flashes the tip. I'll turn HideTips into a static bool property. Inside the dispatched Show, I return early when it is set. Otherwise I close the existing _tip directly before building the new one, so replacement keeps working.

Because the check runs inside Dispatcher.Invoke, the flag is read on the UI thread at display time. Setting the flag does not close a tip that is already open; it only stops new ones. Every caller of the old HideTips() method has to be reworked. Each one probably becomes an assignment, and the header comment needs updating. A test should confirm that no window opens while the flag is set and that tips show again once it is cleared.